The local variable that holds the generated CSV text for the sales price export is named `sCVS`, which misspells "CSV" and reads like a typo. Rename it to `sCsv` so it matches the format name. The export's content, file name and Shift_JIS encoding must stay unchanged.

In this block the code builds the export text with CsvWriter.WriteToText from the header list and rows, using a comma as the separator, and stores it in a local called `sCVS`. It then writes that string with File.WriteAllText to a timestamped 販売価格情報 file under the output folder, encoded as shift_jis. The name transposes the letters of "CSV", and its casing does not match CsvWriter, so it is awkward to search for and looks like an error to anyone reading it.

This is a pure rename of a local variable. Its scope is this block, and its only reads are in the File.WriteAllText call, so no other file needs to change. Behaviour stays the same: the same text, path and encoding. No new test is needed beyond confirming that the build still succeeds and that an existing export still produces the same Shift_JIS CSV output.